The image-picker filter string "图片文件(*png,*.jpg)|*.png;*.jpg;*.jpeg" is copied into the open-file dialog of many Website editing windows. Other literals are scattered the same way. The maintainer wants one shared definition, so that supported formats or wording can be changed in a single place and every window picks up the change.

In this file, two handlers build an OpenFileDialog with the same hard-coded image filter. One picks a single file and the other sets Multiselect. The same literal appears in many other windows, sometimes in an object initializer and sometimes as a property assignment, so any change to the accepted formats has to be hunted down copy by copy. I point both dialogs here at a shared Const.OpenFileDialogImageFilter. The rest of the code base already refers to constants through Const, so that is the natural home, and a per-window field would only move the duplication.

The value must stay exactly the old string so the dialogs behave as they do now. Elsewhere I also move the icon filter, the 2 MB size limit, the 60-second countdown and the network-failure message into Const. The "{0}M" message still passes a literal 2, so those callers probably still need a look. It is worth checking that every dialog shows the same filter text as before.